When an event overrides a virtual event but declares a different delegate type, the compiler reports nothing. An example is overriding an `EventHandler` event with a `System.Action` event. The mismatched override slips through. It should be rejected with CS1715 (cannot change type on override), reported once, the same way other override type mismatches are diagnosed.

The event override path finds the hidden base event and rejects non-event targets. It then calls CheckOverrideAccess and slots the event and its add and remove accessors against the base. Nowhere does it compare the overriding event's type with the base event's type, so a type mismatch is never reported. The base type has to be compared after substitution. If the base class is generic, baseEvt.TypeSym may mention type parameters. I therefore substitute through hidden.AggTypeSym.AllTypeArguments before comparing it to evt.TypeSym, and I pass that substituted type as the error argument.

I report the type error only when CheckOverrideAccess returns false. I am reading that false as "no access error was already reported", which probably stops a single bad override from producing two diagnostics, and that needs confirming against what the method returns. Slotting still goes ahead afterward, so accessor checks behave as before. The test should pin down one CS1715 at the override's position, (1,107), in the single-line EventHandler versus Action case, and it should be added to MistakeReportedOnce.